Several comments across the server, shared entities and tests describe behaviour as "the first commit's" MapPath calls, insert, SQL or helper. That ties the explanations to repository history that readers can't see. Reword them so each describes the current code on its own terms.

In the utility that fills contextParams, the comment above MappedPathPrev explains the folder taken as the parent of MapPath("./"). It says this folder is the one the first commit's MapPath("..") and MapPath("../Logs") named. The behaviour is fine; only the wording is the problem. It points at history instead of saying what those calls name now. The same phrase sits in the PrincipalItem constructor comment about Lang and in several test comments in DataClassesTests, and probably elsewhere too, so I'll sweep for it.

I'm only rewording. I'll keep the technical content: the folder above the request's, the application's own folder for DataHandler/DataHandler.ashx, and that Mono maps MapPath("./") at any depth. I'll drop the historical reference. No code changes, so the existing tests, such as SendLogsFallback_IsTheApplicationsLogs, should still hold. Nothing new needs testing beyond making sure everything still builds.